Several runtime paths misbehave and nothing catches it. Memory reads for a unit ID with no device crash instead of returning nothing. The MW2 memory write skips or mis-stores the unit's first data reply. Unplugging a device while the Unit ID dialog is open makes the dialog nag about the empty ID instead of just closing. Scripts should get active-window changes on the form's own thread. The endpoint choice on the tray menu should still offer the first option when the model has no endpoint 5. I want these fixed and covered by runtime tests.

I start with the memory readers. ReadDeviceBuffer_pi3 and ReadDeviceBuffer_mw2 both call MW.GetXKDevice and then size a write_buffer from PIEdevices[xkd.DevID].WriteLength before they test xkd for null. An ID with no device, such as 99, therefore throws a NullReferenceException, although the doc comment promises null only for devID -1 and for devices of other types. Moving the allocation inside the null-and-type check fixes this with no other effect, and a test can assert null from both readers for ID 99.

The MW2 write path reads the unit's memory back before rewriting it. Inside the loop, BlockingReadData is called at the top of the body, before the reply that the loop condition just looked at is stored in PackedMacros. So the first data reply is overwritten before it is used, and a closing non-data reply can end up treated as data. I will store first and read the next reply at the end of the body, so the loop test always sees a reply before it is taken as data. To test this I will append scripted replies to the KP-12 stub. The unit answers 02 BF with a report-3 reply carrying 4 bytes at address 0x0FA0, then with 02 00. The test drains pending reads, switches the device to DeviceType.MW2 with empty hardware macros, runs WriteDeviceBuffer, and looks for a "02 BC A0 0F" write in the new output. A finally block restores the type, the macros and the replies file, because the device is shared with other tests.

The Unit ID dialog is the third fault. When a device is plugged or unplugged, the dialog closes so detection can start again. But the IsValSubmitted branch still validates whatever is in textBoxUID, so an empty box raises a message box asking for an ID. I will skip that check while formMain.cancelInitilization is set, which is probably what the removal path sets. Checking the runtime's own flag is simpler than adding a separate "closing because of hardware" state to the dialog. The test blanks the text box, invokes OnDeviceRemoved by reflection, and asserts the dialog is hidden. A timer collects and dismisses any MessageBoxForm that appears, so that a regression fails the test instead of hanging it. The test then asserts that no box was collected. It must reset cancelInitilization in its finally block so later tests are not affected.

Active-window changes should reach the script's ActiveAppChange with the window caption, on the thread that owns the runtime form. A script may touch UI objects there, and a hook thread is the wrong place for that. How the change is raised today still needs a look before I marshal it through the form. In the test, the Listener records the caption and the thread ID. The test creates the runtime's handle on the test thread, shows a form brought forward with PIWindow.WindowToFront, waits for the caption "active window", and asserts the recorded thread is the current one. Afterwards it restores the original ScriptInterface and destroys the handle.

For the tray header endpoint choice, a model whose modes have no endpoint "5" should still offer the first choice, and the same PID-index command 204 ("00 CC 00 00") should still go out. I will turn the existing assertion into two passes. The second pass first rewrites every endpoint ID, replacing 5 with 6, and then expects the same combo text and output. The remove assertion after the finally block still holds, because that device is torn down either way.

Other test files change alongside this. The plugin unload test now expects the script to reload and fire again. A new test covers old scripts whose first line is a key tag. I will keep those separate from this file.